The report flag in LogFilter cannot be combined with a component. OR-ing it onto a message's filter changes which component the message seems to belong to, so report-bound messages get misrouted. Adding the report flag should leave the component unchanged.

Today ILMF_Report is written as 0x9000000. That is one zero short of the neighbouring entries, so it equals 0x09000000, which is component number 9 in the same byte that holds ILMF_Remote (0x07000000) and ILMF_StepInfo (0x08000000). The enum comment says the flag is meant to be added to those values. In practice, OR-ing it onto a component sets extra bits in the component byte, so masking with ILMF_ComponentFilter no longer gives back the original component. Simply adding the missing zero would not help, because 0x09000000 still sits inside the component byte.

The value has to be a bit outside that byte. I am choosing 0x00800000. Before I do, I still need to check that no other LogFilter member or mask already uses that bit. I also need to find any code that compares a component to ILMF_Report directly, or that stores the old numeric value. The doc comment should describe it as an independent flag. The test should pin down the round trip: for ILMF_Testing | ILMF_Report, masking with ILMF_ComponentFilter gives exactly ILMF_Testing.